The battle screen tests carry their own copy of the steps for fighting a campaign battle's wave. These are the same steps the missions tests already use. I want one shared implementation, so the two test classes don't drift apart when the battle flow changes.

In BattleScreensTests, WinCampaignBattle starts the campaign battle and then repeats the same sequence as MissionsTests.FightWave. It waits until the current BattleLocation's battle has a BattleSquadPreparation, hooks SimulationInfoReceived, calls ContinueBattle, and waits for the simulation. The only difference is that it returns the battle, and the screen tests need that. FightWave is private and returns nothing, which is probably why the copy was made.

I'll widen FightWave to internal and have it return the Battle it fought. Then WinCampaignBattle can keep calling InitiateBattle and hand off to it. That is simpler than moving the helper into a new shared class, and the existing void callers in MissionsTests can ignore the return value. Behaviour should stay identical because the asserts are the same. The screen tests that use WinCampaignBattle should still pass and still get a battle whose simulation info has arrived.